When a read-only group is reached through another group's parent list, its Users come back empty. Here child's parent group "parent" holds admin, yet reports no users. Parent groups reached this way should report the same members as when the group is loaded directly.

The test walks the project with Xform. For each group it records the names of its parent groups, its child groups and its users with their IsBuiltIn flags. Today it only reads each parent's Name, so it cannot tell whether a parent reached through x.Groups is a fully working group. In the read-only layer, that lookup resolves parent links through gtbl.WhereKeysIn and builds each result as new ReadOnlyGroup(_project, r), with no cache. That group probably cannot resolve its members, so its Users come back empty even though "parent" holds admin.

The fix passes the existing _cache through to those groups, with null for the other argument. That means they take the same member-lookup path as groups built elsewhere, and I do not need a second way to query users. The test should show it: each parent's user count goes into the entry, and the expected string changes from "child<parent>|" to "child<parent:1>|". That pins down that a parent reached through a child sees exactly its one user. The other entries stay as they are.